Garrisoned union buildings on the world map have no end-to-end test coverage. A regression could go unnoticed in any step: the building arriving in the map's view answer, taking its tile, showing its union tag, name and state over it, or, when looked at, opening the look window with its state, durability and troop counts. Add a test in the world window tests that walks this whole path for a garrisoned building. It should pin down what players actually see on the map and in the look window.

The world window tests already follow a fixed pattern. Each one resets the engine loop, switches to the map scene, delivers proto messages through Play, runs frames, and checks the resulting GameObjects and windows. Each ends in a finally block that restores the previous scene type. Union buildings don't have such a test yet. They arrive as MapEntity entries with type WorldUnion and a cfg_id. MapEntityMgr turns these into entities that can be fetched with GetUnionBuildingEntity. The look flow runs through the "MessageLookUnionBuilding" notification, a ReadBuildingResp answer and UnionBuildLookWindow. This is a test-only addition. No production code needs to change, assuming the path already works.

The building needs table data. I load a WorldTable row for ID 40002 named "Tower", type 4, and a matching WorldBuildTable row. I only fill in the fields I can see the code needing. Both tables have to be dropped in finally so later tests don't inherit them. MapEntityMgr.OnDestroy also has to run there so entity 21 doesn't leak. A "MapEntityRoot" GameObject must exist so the entity has somewhere to be parented. I also point the main camera at tile (40, 50). The view request is probably camera-driven, so this keeps the scenario consistent.

For the view answer, the owner is a BitPlayer with union_id 77 and union_name "AL". One state pair has id 3 and value 1, which I expect the HUD to render as the "Defensively" state. I run two frames because entity creation and HUD building may be spread over more than one frame. Then I assert three things. The tile grid's ServerID at (40, 50) is 21. The HUD's TextMesh children under "hud" read "(AL)" plus the translated "Tower". The second HUD line is the translated "Defensively" in parentheses. Going through UIUtil.XLAT keeps the test independent of the locale.

For the look step, I set CurrentClickTile to (40, 50) and send the notification, which should issue a read request for building 21. I don't assert the outgoing request here. I deliver a ReadBuildingResp with state STATE_GARRISON, durable 800 of 1000, and soldier 50 of 300. After one frame the window should show the translated "Zhufangzhong" as the state. The defend and troops labels should read "800/1000" and "50/300", and the build frame label should read the translated name. A garrisoned building has no countdown, so timeValLbl should be inactive. That last check guards against the timer leaking into states that don't use it.

One edge case is that the HUD could carry extra TextMesh children. Asserting the whole sequence catches unexpected extra text as well as ordering changes. I pop the window at the end of the try block, so a pass leaves the UI stack clean, though a failure earlier leaves the window open because the finally block does not pop it.

Together the assertions pin down the tile-to-server-id binding and the HUD's union tag, name and state format. They also pin down the mapping from STATE_GARRISON to its label, the "num/max" formatting for durability and troops, and the hidden timer for garrisoned buildings.